The grid and field-position code uses meaningless local names such as vector, vector2 through vector6, num and num2. This makes it hard to tell which corner, offset or step each value is. I want descriptive names so the code is easier to read and maintain, with behaviour left exactly as it is.

In GFieldController, GetWorldPosition and the loop that turns indexes into cell centres both hold the result of FieldPositionToWorldPosition in a local called vector. The loop then shifts that value by half a cell's width and height before adding it to the result list. Naming it position says what it holds. The same naming problem exists in GField.DrawGrid, where four corners built from pixelsWidth, pixelsHeight and center are called vector through vector4. Their signs show they are top-left, top-right, bottom-right and bottom-left. The per-cell steps are num and num2, and the line offsets are vector5 and vector6. I rename these to topLeft, topRight, bottomRight, bottomLeft, stepX, stepY, columnShift and rowShift.

This is a pure rename. Expressions, argument order, the out parameters, the half-cell shift and the single loop that advances i and j together all stay the same. I am not going to restructure anything. The main risk is swapping two corners in the gizmo lines, so I am checking each DrawLine against the old pairing. No existing test should change. A check that cell-centre positions and GetWorldPosition results are unchanged would pin down the behaviour.